In the line widget's hit-test method, the two locals holding the stretched line endpoints are named point1 and point2. These names say nothing about what they hold and sit next to the method's own `point` parameter. Rename them for readability, with no change in behaviour.

The hit test copies lineStart and lineEnd into pt_left and pt_tight. It also seeds two more locals, point1 and point2, with the same values. Those two are then passed by ref to get_segline_start_end_point, which fills them with the stretched endpoints. A LineGeometry built from them is tested with StrokeContains against a black pen of width LineHitTestWidth. The comment says the stretching matches Draw, so a click anywhere on the visible line counts. The trouble is that point1 and point2 read as arbitrary points, and they sit right beside the `point` parameter being tested.

I'll rename them stretchedStart and stretchedEnd. That follows the comment's wording and makes clear these are the outputs of the helper. I'm keeping the ref call, the initial seeding and the pen width as they are. The awkward pt_tight name could go too, but I'm keeping this change to the two locals. They are only used inside this method, so nothing else needs to change. Existing hit-test behaviour should stay the same, and any current tests should pass unchanged.